In LocalNotificationItem's do-not-disturb check, the local variable holding the notification's fire time as a fractional hour has an unclear name, `feduration`. It reads like a duration, not a time of day. It should get a name that says what it holds, so the quiet-hours comparison is easy to read and review.

The method adds `Duration` seconds to `DateTime.Now`, converts the result to local time, and turns it into a fractional hour: the hour plus minutes over 60 plus seconds over 3600. It then checks that value against `DisturbHourStart` and `DisturbHourEnd`. If start is greater than end, the window wraps past midnight and the value must be above start or below end. Otherwise the value must lie strictly between them. The name `feduration` is unclear and hides the fact that this is a time of day. `fireHour` states it plainly.

This is only a rename, so the comparisons stay exactly as they are. That includes the strict inequalities at both ends and the case where start equals end, which never returns true. I am not fixing those edge cases here. Other files are getting the same kind of cleanup, so no other changes are needed. Existing tests of the quiet-hours result should pass unchanged.